The connection check falls back to the system's default proxy after the first attempt fails. It ignores the proxy server, port and credentials the user saved in settings. Behind an authenticating proxy the check fails even when valid details were entered. The fallback should use the saved proxy configuration.

In the connection check, the first result is returned if it succeeds. If not, its details are appended to body.Details, and the second attempt calls CheckConnectionWithDefaultProxy. That only picks up whatever proxy the machine has by default. The user can save a proxy through the UI: SaveProxyCredentials calls Settings.SaveProxy, and the values are available on Settings.LocalSetting. None of those values ever reach this fallback.

I'll switch the second attempt to CheckConnectionWithSpecifiedProxyCredentials. It will take ProxyServer, ProxyPort, ProxyUsername, ProxyPassword and ProxyDomain from Settings.LocalSetting, and it stays blocking via .Result like the surrounding code. The flow after it doesn't change: return on success, otherwise add its details to the body.

I still need to check how that method handles an empty server or blank credentials, for someone who never configured a proxy. It probably needs a graceful failure rather than an exception. A test should pin down that the saved proxy fields are the ones used on the fallback, and that a failure there still adds its message to the details.